The schematic object-ID names are being unified, and the hot-spot refresh robot code still uses the old, inconsistent names: eBusId, eWireId, eParameterSetObject, eBezierObj and eArcId. It also refers to the internal tolerance table through a bare `Consts`. Once the enumeration uses the single naming style, this code has to build against the new names and resolve the tolerance table without ambiguity. Its behaviour must not change. The non-bus and bus refreshes, paste and clear handling, and wire or bus connection lookup should all pick exactly the same object kinds as they do today.

Today the robot builds hot-spot arrays from a copy of `StartObjectSet`. The non-bus refresh removes the bus kind. The bus refresh removes the wire, parameter-set, Bezier and arc kinds, so only the bus-related kinds remain. The same pattern appears in four places: the two flag-driven refresh methods, the paste or clear path for `eSchFile`, and the per-object path chosen by `IsSupportedNonBusObject` and `IsSupportedBusObject`. The code also compares object IDs in three more places. `IsSupportedBusObject` checks for the bus kind. The connection lookup picks `GetState_WireConnections` for wires and non-bus ports, and `GetState_BusConnections` for buses and bus ports. The hot-spot loop computes `isWireOrBus`. Every one of these comparisons uses the old suffixed names.

The need comes from the enumeration itself. Its members have grown several naming styles side by side, such as suffixed names like eBusId and eBezierObj, `eSch`-prefixed names, and OBJECT_-style constants. The neighbouring hit-test, dragger and file-format code is moving to plain names like eWire, eBus, eHarnessWire, eParameter and eVirtualParameter. With the old members gone, this file stops compiling. The fix here is to switch each reference to its plain equivalent: eBus, eWire, eParameterSet, eBezier and eArc.

I could keep the old names as aliases so that this file builds untouched. That would leave two spellings for the same kind and let new code drift back to the old one, which defeats the point of unifying. So I rename the call sites directly. I am not touching the IDs this file uses that are not being renamed here, `eSchFile` and `TObjectId.eSchFile` in the paste path. The hit-test code also keeps `eSchComponent`, so not every `eSch` name is changing.

The tolerance lookup `Consts.cSchInternalTolerance[aDoc.GetState_UnitSystem()]` is the other edit. Another file is dropping its local `Rt_Schematic` alias, and the hit-test code already writes `Rt_Schematic.Consts.LibPrimitiveArray`. I qualify this lookup the same way, as `Rt_Schematic.Consts`, so it cannot bind to some other `Consts` class. The index by unit system stays the same, so `LineList` gets the same tolerance as before.

The real risk is a mismatch of meaning rather than of spelling. I need to confirm in the enumeration that eParameterSet is the same member the old eParameterSetObject named, and that eBezier and eArc match eBezierObj and eArcId. If any of them now points to a different value, the bus refresh would keep or drop the wrong kind without any error. The same goes for the `OptimizePolyLinesOfType(TObjectId.eParameterSet, ...)` call made when a harness wire or updated objects are present. It is also worth checking whether anything stores these IDs numerically, for example in the file-format switch, where a renumbering would matter more than a rename. The other callers of the old names elsewhere in the project will probably need the same sweep.

A test should pin down the sets themselves. The non-bus refresh start set should exclude the bus and still contain the wire. The bus refresh set should exclude wire, parameter set, Bezier and arc and still contain the bus. `IsSupportedBusObject` should be true for a bus and for a bus port, and false for a wire. The connection lookup should choose wire connections for a wire and bus connections for a bus. A document in each unit system should produce a `LineList` with the expected tolerance from `cSchInternalTolerance`.